The startup tests carry their own private copy of the module's start sequence: build a LanguageSupport, call InitializeModule with it, and always destruct it afterwards. The module's static constructor runs the same sequence inline. These two copies can drift apart, so the re-start and failure tests could pass while checking something other than what the module really does at load time. The tests should drive the module's own start path, so that one definition of "starting the module" serves both production and tests.

Right now the module's static initializer writes the ATL module sizes (40 into _AtlComModule, 56 into _AtlBaseModule). It then constructs a LanguageSupport on the stack, calls InitializeModule with it inside a try, and destructs it in a finally. StartupTests has its own private Initialize helper that repeats the construct/try/InitializeModule/finally/destruct pattern. The tests call it after ResetUninitialized, in the registration-failure case where _ModuleUninitializer is nulled, in the nested ModuleLoadExceptionHandlerException case, and in the finally that puts things back. Keeping a separate copy in the test is the root problem: it tests a reimplementation instead of the module's behaviour.

I'll pull the LanguageSupport block out of the initializer into an internal static method on Module1, StartModule, with a short comment saying the LanguageSupport lives only for the single InitializeModule call. The initializer will call it right after the ATL size writes. The tests will call Module1.StartModule directly and the private Initialize goes away. I could also expose the whole initializer, but that would rewrite the ATL size fields on each test restart, and the tests only need the language-support part. Since Module1 is partial and the tests already reach internal members like ResetUninitialized and abn, internal visibility is enough.

The expectations don't change. After a restart, abn is 1, abm, abt and abq are true, and IsNativeInitRequired is false. With a null uninitializer, StartModule has to raise ModuleLoadException with the registration message and a NullReferenceException inside. A failing atexit entry has to produce the nested handler exception carrying "exit function failed". In the same pass I'll tidy a duplicated Ansi helper: I'll make StringTests.Ansi internal and have DbConnectTests use it instead of its own copy, which also removes its unused InteropServices import.